The asset master form's code for loading an asset and for deleting one is hard to follow because its local variables have cryptic names, such as dr1, nn, t, s and q. They say nothing about what they hold: a data row, a padded field number, a text box, a field value, or a result message. Whoever maintains this form has to trace each one to understand the loading and deletion logic. The names should say what they hold. Behaviour must stay exactly the same: same fields filled, same messages shown, same log entries.

The load routine fetches insurance data with clsasset.GetInsurance. It puts the first row into a variable called dr1 and fills the insurance lookup, the date edits, the amount and value boxes, and the renewal check. It then reuses dr1 for the first row of the picture and UDF query. That row drives BindImage or clears pictureEdit1. Next comes a loop over DataCon.UDF. Inside it, nn holds the two-digit padded index, t holds the TextEdit found as "text"+nn in groupControl6, and s holds the column value at i+1. In the delete handler, q first holds the string returned by UpdateDelFlag. On success it is overwritten with the "Asset :{0} deleted" text that goes to LogEvent. On failure it is passed to XtraMessageBox.Show.

Nothing here is broken. The problem is only readability. A reader has to work out that nn is a string, not a number, and that q means "message" in both of its roles. The change I want is a pure rename. dr1 becomes row, nn becomes index, t becomes txt, s becomes value, and q becomes msg. Each name should match what the variable holds in every place it is used.

I am keeping the existing structure on purpose. The code suggests other clean-ups. I could split the one row variable into two, since it holds rows from two different queries. I could declare the loop variables inside the loop. I could assign value to the box instead of reading row[i + 1] a second time. Each of these is harmless, but each changes more than names, and it mixes a refactor into what should be an easy rename to review. Reusing row is fine because the insurance use is finished before the picture query runs. msg fits both roles of the old q, since the variable is a text to show or to log either way. I also accept one slight mismatch: index holds a padded string such as "03", not an integer. The name still reads correctly in "text"+index.

Behaviour has to stay the same at every boundary. An empty or null insurance table leaves insuranceCheck unchecked. If the picture query returns no row, dt.Rows[0] still throws, and the catch block shows the error, as before. A DBNull ImageId still clears the picture. A null DataCon.UDF still skips the loop. An empty field value still hits continue and leaves its box unfilled. The column offset stays i+1 because column 0 is ImageId. The delete path still treats an empty return as success, sets AssetFlag to 5, and reloads the grid.

These are method locals, so no other code should be affected. I still need to check each method for clashes with the new names. If another local or parameter in the same scope is already called row, index, txt, value or msg, the code will not compile. value is only a contextual keyword inside property setters and event accessors, so it is usable here. I should also update the comments that mention these variables, if any do. The comments in these blocks talk about rows, columns and controls rather than the old names, so they can probably stay as they are.

To check the change, the project should compile cleanly. Then I would exercise the form by hand. An asset with an insurance record should show the same agency, dates, amounts and renewal flag. An asset without one should leave those fields empty. An asset with some UDF values filled and some empty should show only the filled ones in the matching text boxes. A successful delete should write the same log text, and a failed delete should show the returned message under the "Asset Master" caption.